The tray icon's context menu always shows its captions in English: Synchronize, Organizer, Pen settings, Software update, Transaction log and Exit. Everything else about the pen software can follow the user's chosen interface language, but this menu ignores it. Users running the software in another language see a mixed-language experience in one of the most visible places. The menu captions should be shown in the configured UI culture, using the application's existing localized resources, while the menu's behaviour and order stay exactly as they are.

Right now the menu in the tray icon setup is built with literal English strings passed to menu.MenuItems.Add, and most items are handed to AddCommand together with a command object such as CommandSynchronize or CommandExit. The command objects get their own identifiers ("Synchronize", "Organize", "PenSettings" and so on). Those identifiers are internal names, not display text. The captions are the only user-facing part, and they are hard-coded, so the menu can never follow the UI language.

The same code already uses Resources.All to load NoPen.ico, so the shared resource accessor is the natural source for captions too. I'll look each caption up with Resources.All.GetString, using keys like MenuSynchronize, MenuOrganize, MenuPenSettings, MenuSoftwareUpdate, MenuTransactionLog and MenuExit. I'll pass Pen.Configuration.CurrentUICulture explicitly rather than relying on the thread culture, because the configured pen culture is what the user picked. The command identifiers stay untouched, since other code may key off them. The "-" separator stays a literal because it is a menu convention, not text. m_transactionLogItem still gets Enabled = false and the Popup handler is unchanged.

Because no other code file changes, I need to check that the string resources for these keys exist in the neutral and localized resource files. If GetString returns null for a missing key, the menu would show blank entries, so that needs a look. A test should build the menu under a non-English CurrentUICulture and check that each caption matches that culture's resource. It should also check the neutral-culture captions and confirm that item order and the disabled transaction log item are preserved.